The "Przygotuj Przelew" action is registered for every VAT register document (DokEwidencji), so it also appears on sales entries and other records. On those it fails because the purchase record it expects is missing. It should be offered only on purchase entries.

Today the assembly-level Worker attribute binds PrzygotujPrzelewDok to DokEwidencji. That makes the action visible on any register document. Inside PrzygotujPrzelew, though, the code reads Context[typeof(ZakupEwidencja)] and casts it to ZakupEwidencja. On a sale there is no such record in the context, so the cast yields null and the payment worker gets nothing useful. The comment even admits this case. I could add a null check and return early, but then users would still see a menu item that does nothing on sales. Binding the worker to ZakupEwidencja fixes the cause: the host only offers the action where a purchase record exists. It also sets that record in the context, which is what the comment should now say.

The test that invokes the action through the host has to run it against typeof(ZakupEwidencja) rather than DokEwidencji. It should still return the single payment of the purchase entry. It should also assert that the action is not offered on a SprzedazEwidencja, which pins down the narrowed registration.